When a player renames themselves from the main UI, the name shown and stored after the server accepts it can differ from the name that was sent. This happens if the input field is edited while the request is pending. The stored name should always be exactly the name the server accepted. Separately, a failed request in another action on this panel currently fails silently, and the player should see the error.

The rename handler reads inputChangeName.text in two places. The body builder reads it to send the new name. The success callback reads it again, after the reply arrives, to set PlayerData.userinfo.nikename and textUsername.text. The code's own comment says this is deliberate, so that pending edits win. The effect is that the client can display and keep a name the server never saw, while the server holds another. I will capture the text once into a local newName before calling HttpPostBytes, and use that value in both the body builder and the success branch. That way what is sent and what is stored always match. I also drop the outdated comment. The rank panel's rename has the same flaw and gets the same treatment. The -1 refusal path and the panel closing on success stay as they are.

Further down, the error callback of another HttpPostBytes call in this file is empty. I will make it call UIDialog.Instance.ShowDialog(e). A test should type a name, edit the field before the reply, and check that the saved and displayed name is the one that was sent. It should also force a network error and check that a dialog appears.